Several internal members in the XlsRecords code have short names that say nothing, such as `qcl` and `ozf` for workbook accessors and `kom`, `kon` and `mtt` for record helpers. Call sites cannot be read or reviewed with names like these. Every such member should have a name that says what it does, and behaviour must not change.

In this file, when `Evaluate` fails on a formula's tokens, the code checks `xls.qcl.get_Workbook().RecoveryMode`. If recovery mode is on, it traces a `TRecoveryInvalidFormulaTokens` message that carries the workbook's `ActiveFileName` when `FlexCelTrace.Enabled` is set, then returns an empty `ParsedTokens`. The accessor `qcl` on `NamedRangeList` only returns the `WorkbookModel` the names belong to. The name is unclear, and it differs from `WorkbookHelper`, which calls the same kind of accessor `ozf`.

I am naming both accessors `Workbook`. That gives the two classes one name for one meaning, and the call here reads as `xls.Workbook.get_Workbook()`. Both uses in this method have to change together, the recovery check and the trace argument. The recovery logic, the trace and the empty return all stay exactly as they are. Other references to `qcl` and `ozf` elsewhere in the project probably need the same update, and a full build should catch any I miss. No behaviour changes, so the existing tests should still pass. A test that feeds invalid formula tokens in recovery mode should still get empty parsed tokens back.